The order-detail inventory checks no longer line up with the current inventory product API. The warehouse-and-bin check still reads a nullable inventory quantity that should not be used, and the POS availability check indexes the detail collection in a form that no longer resolves cleanly. Both checks need to read the current API so the order module builds and behaves correctly.

Right now IsNonInventoriedProductLinkedToWarehouseAndBin returns True when any IInventoryProductDetail has a non-Nothing InventoryQuantity above zero, and never reads InventoriedFlag. The related changes elsewhere move callers onto renamed or retyped API members, such as ChangeReasonCode, EcommerceFlag and explicitly cast IValuePropertyInfo, so this check should probably read the on-books quantity instead. I'll compare OnBooksQuantity > 0 directly. That drops the Nothing guard, which I expect is fine because the property is probably not nullable, though I still need to confirm that. The result should stay the same: True when any detail is above zero, and False otherwise or when there are no details.

In the POS availability check, the cast to InventoriedProductInfo.InventoryProductDetails stays. I'll switch to an explicit Item(0) call rather than relying on the default-property shorthand, matching how the collection interfaces now expose Item explicitly. The check still reads only the first detail and still returns False outside POS mode. It also guards only against Nothing, not against an empty collection, and that still needs a look.

Tests should cover these cases: any detail with OnBooksQuantity above zero gives True; all details at zero, or no details, give False; in POS mode a first detail with AvailableQuantity above zero gives True; and with PosFlag off the result is False.